When saving a database to a place the exporter cannot write, such as a folder that does not exist, the editor still treats the save as done. It renames the tab and takes the new path as the database's own. A failed save should report an error and leave the database's path, name and unsaved changes as they were. A file opened from the command line by a bare name should also open correctly.

After launching the exporter, the save code busy-waits until it finishes. It then assigns savepath to db.fullpath_cdb and derives db.dbname from it, without ever checking how the process ended. So a failed export looks like a success: the tab title changes and the database points at a file that was never written. I will read ExitCode once the wait ends and dispose the process. I read it first because the exit code cannot be read after Dispose. If it is non-zero, I throw an IOException before the path and name are touched. Throwing, rather than returning early, probably lets the existing error handling show its "Error during saving" box. The open path also never disposes its exporter process, so I will dispose it there too.

A test should choose a target inside a missing folder. It should then expect the error box, an unchanged "career" tab title, changesWereMade still true, and no file at that target. After that, a normal save should still work. Separately, a command-line argument may be a bare file name. I will pass it through Path.GetFullPath so OpenDB receives a full path, as it does from the file dialogs.